When a folder is opened again, its saved index is loaded even if the settings have changed since it was saved. If I switch off PDF files, change the subfolder option, change a size limit, or the license state differs, the app still shows the old file set. For example, PDFs I just excluded still appear in results. A saved index should only be used when it was built under the same settings as now. Otherwise the folder should be read from disk again, so that results always match the current choices.

TryLoadFolderFromCacheAsync decides whether a folder's saved index can be used. Today it returns false in a few cases: the recent-folder entry is missing, there are zero files, there is no cache key, or the cache format version is something other than 6. For the last two it first deletes the old cache and its recent-folder entry, steps the progress bar and posts the "Rebuilding cache" status. In every other case it goes on and applies the saved index. It never checks whether that index was built under the settings in force now.

That gap is the bug. The index holds whatever the folder yielded under the old file-type switches, subfolder flag and size limits. If the user turns off PDFs, the cached PDFs still load and still match searches. If the user turns a type on, files that were never read stay missing. The same applies to MaxFileSizeMb, MaxPdfSizeMb and IncludeSubfolders. The license state the cache was saved under matters too, because it affects what was indexed.

I considered filtering the cached entries against the current switches instead of rejecting the whole cache. That only covers narrowing. Widening a type, raising a size limit or turning on subfolders needs files the cache never read, so a full rebuild is the only answer that is correct in every direction. I will compare every stored field on the recent-folder entry against _appSettings and the subfolder checkbox, and return false on any mismatch. The caller then reads the folder from disk and saves it again. I don't delete the cache in this case, because the new save replaces it. The doc comment needs to say that settings mismatches rebuild without the removal step.

Some edge cases need care. _checkIncludeSubfolders can be null, so I compare against IsChecked == true, which treats a missing checkbox as unchecked. Entries written before this metadata existed would have default values that could match by accident. The FreeLimitMetadataVersion < 1 test rejects those, so older caches always rebuild once. The check sits after the no-key and version checks, so those paths keep their delete-and-report behaviour.

This only works if the save path records every one of these fields on the recent-folder entry, and sets FreeLimitMetadataVersion to at least 1, whenever it writes a cache. I still need to look at that code and at the RecentFolder type to make sure each property exists and is filled in. If any field is left unset, loads will fall back to a rebuild only when its default value differs from the current setting.

The test should first pin down the good path. After a reload indexes three files, one of them a PDF, a fresh window with the same settings loads the folder from cache and sees all three. Then, with IncludePdfFiles set to false, loading again must report two files loaded from the folder. That shows the mismatch forced a disk read rather than reusing the stale index.